The new cheque print pattern form no longer resolves its unqualified calls to the shared validation helpers and to the general database functions. Short names like Validating and General.Functions are probably ambiguous or unresolved now that project references and imports have shifted. The form needs to build again and behave exactly as before: clean the name and description, create a pattern, attach each cheque control to it by looked-up ID, and fill the fields when an existing pattern is opened. Sibling forms in other modules need the same fix.

The form leans on two outside helpers. Before saving, it trims the name and description, runs them through GetRemoveExtraBlank and then GetFarsi, and writes the cleaned text back into the boxes. When loading, it reads RowName, RowDesc and IsActive from the first row through GetStringValue and GetBooleanValue. During the save it inserts the pattern row and then each control (FDate, FDateHorof, Price, PricePerferazh, PriceHorofRial, PriceHorofToman, DarVajh, HavaleKard, FixDesc, ParamDesc). After each insert it gets the new row ID by passing the unique identifier to Get_RowID_By_UniqueIdentifier, wrapped in GetNumericValue with a default of -1D and converted to Int64.

Each of those calls names only Validating or General.Functions and trusts the project imports to pick the right type. That is what breaks. The same method already writes ERP_DatabaseLayer.General.Functions.Get_UniqueIdentifier in full a few lines away, so the bare General prefix is probably clashing with another General namespace in scope. Validating probably no longer resolves on its own either, possibly because forms also use the word as a member name, like the Validating_ function in the safte form. I'll confirm the exact compiler complaint, but the fix is the same whichever it is.

I could add Imports lines at the top of the file, or go back to project-level imports. I'd rather qualify each call in place. The file already spells out ERP_DatabaseLayer.General.Functions for Get_UniqueIdentifier, so doing the same for Get_RowID_By_UniqueIdentifier makes every database call in the method read alike. Writing WelmeviaValidation.Validating at each call also keeps a file-level import from bringing the clash back. In this Treasury form the shorter WelmeviaValidation.Validating is enough, as it is in the safte form. The accounting forms write WelmeviaLibrary.WelmeviaValidation.Validating, probably because their projects import different root namespaces. I'll check each project's root import before picking the prefix.

The behaviour has to stay the same. Every default value, including "", False and -1D, keeps its place, and so does the order of operations. That includes cleaning up blanks before running GetFarsi. It also includes the known weak spot: a failed ID lookup still gives -1, which then becomes the parent ID for the following inserts. I'm not touching that here, because this change is only about name resolution and shouldn't shift any runtime path. The Exit Try checks after each Insert_ stay exactly as they are.

Beyond this form, the same unqualified pattern is in many other forms. The accounting float group and project forms, and the safte form, need the same treatment. In the safte form IsAccess and GN_AppSetting live under General too. While working through those forms I'll also look for event handlers that have lost their Handles clause, since the accounting forms show FormClosing, KeyDown and Load handlers that need it back. I'll search the solution for any remaining bare Validating. and General. references so the build is clean as a whole, not one file at a time.

Testing starts with a clean build of the solution. After that, I'll run through the form itself. Saving a new pattern with extra spaces and non-standard characters in the name should store the cleaned text. It should create the pattern plus the ten control rows, each pointing at the right pattern ID and each with its property row. An empty name should still be rejected. Opening that pattern again should fill in the name, the description and the active checkbox correctly.